When a new project is started in design mode, the title typed in the New Project dialog is lost: the design dialog opens on a document whose general properties were never written. The design dialog should work on the project as named, just as other project modes do.

In FileProperty, the general-tab save path only sets beSaveDesign for PropertyMode.Project, System and DragDrop, and beSaveQuotation for Quotation. Design mode falls through both cases. The old comment says this outright: in design mode the project title, cycle, region and reference fields are not written. So when the user clicks the design-mode link, the document copy that DesignDialog receives probably carries no SubjectName from the title box. The fix that matches the surrounding code is to add PropertyMode.Design to the case that sets beSaveDesign. Writing a separate branch for design mode would only duplicate that path. The comment then shrinks to the Quotation note, since design mode is no longer an exception.

The existing test only checks that the design dialog appears and that closing it leaves no active document. It calls OkOnFileProperty and never types a title. I'll enter "Designed" into _projectTitleTextBox instead. Inside the WhenShown handler I'll read the DesignDialog's _documentCopy and take its Properties.SubjectName. The test should assert that value equals "Designed", and keep asserting that closing the dialog leaves Window.ActiveDocument null.